The test comments still point to numbered "jobs" from an old work plan, which mean nothing to someone reading the tests now; they should just say what each test covers. Also, the memory-full boot test should start from a block count that is clearly too low for a save file.

The header comment of MenuTests opens with "Jobs 2-6:", and the other test files do the same with "Jobs 25-28", "Jobs 22-24" and per-test "Job 22/23/24" tags. Those numbers refer to a plan no reader has. I'll drop the prefixes and keep the plain description. Where a per-test comment starts with a job tag, I'll lead instead with the feature name: the race HUD, the pause menu, after the race. The remaining files probably need the same sweep, and I still need to check them.

WithTheMemoryFullNoFileIsMadeAndAGoesToDataManagement sets NVSystem.freeBlocks to 17 before MenuScene.Boot(). It then asserts that the home directory has no files and that the CONT_22 message shows. Whether 17 counts as "full" depends on the size check in the boot code, which I need to look at. 17 probably sits close to whatever a save file needs, so the test reads badly and is fragile. Setting 5 makes the memory plainly full. The assertions stay the same: no file is made, and the message is CONT_22.